Two things go wrong when running PostgreSQL scripts in the query window. First, some result sets fail to load. This happens when a value does not fit its column's .NET type, such as a BC date, a NaN, or an array containing NULLs, and the user gets an error instead of the rows. Second, a CREATE RULE whose actions are a parenthesized list separated by semicolons is cut apart at those inner semicolons. Each piece is then sent as its own broken statement. Both should simply work: the odd values should display as the reader returns them, and a rule should run as one statement.

Today the table filler creates each column with reader.GetFieldType, turns on BeginLoadData, and adds each row straight from one reused values array. If a provider value is not an instance of the declared type, Rows.Add throws and the whole result is lost. That can happen with a BC date, NaN, or an array holding NULLs. I could catch the failure per row, but I would rather decide the type before loading anything. So I will first read every row into its own array, which means the reused buffer has to go. Then, for each column, I check whether any non-DBNull value fails DataType.IsInstanceOfType. If one does, I set that column to typeof(object) and load all the rows afterwards. Well-typed columns keep their types, so sorting and formatting are unchanged for them. The cost is holding the full result in memory once more before loading, which I accept here.

SplitScript ends a statement at any ";" Symbol token, and the lexer already skips strings, comments and quoted names. A rule like CREATE RULE ... DO (INSERT ...; DELETE ...) is therefore split in the middle. I will keep a parenthesis depth counted over "(" and ")" Symbol tokens, clamped at zero so a stray ")" cannot make it negative. A semicolon only ends a statement at depth zero. Parentheses inside strings never come through as Symbol tokens, so they cannot upset the count. The doc comment should mention parentheses as well.

Tests should cover several cases. A result with a BC date or NaN should load, with the affected column typed object and the others unchanged. A rule with several parenthesized actions should stay one statement. An unbalanced ")" must not swallow the following statements.